Today a pet whose food bar is already full still eats the food dropped on it. One item is used up and the bar keeps rising past full. Instead, a full pet should refuse the food, play its full reaction, and leave both the stock and the bar unchanged.

Right now OnTriggerEnter checks that the matching food name has a count above zero. It then decrements the PlayerPrefs count unconditionally. The only thing foodNow decides is which animation plays: Eat below 1, Full otherwise. After that it always sets BarManager.addFood and calls BarFood, so a full pet still eats, up to the bar's 1.5 cap according to the old comment. That is the bug. I'll check foodNow >= 1 first, trigger Full and return before touching the count or the bar. Only a pet under full gets the decrement, the Eat animation and the bar update. I'm returning rather than just skipping Eat, because the stock and addFood must both stay untouched.

In the tutorial branch I also want the dragged item released, so I'll send OnPress false to it before OpenBath. That probably needs confirming against how the drag handler expects that message. The feeding test should now assert that the count and foodNow are both unchanged in both the empty and full cases, and that FOOD_FULL fires only when full.